Several tests each copy the shipped balance book into the play's data folder, tweak its text and point BALANCE_PATH at the copy, using the same repeated block. I want that done in one place on the test harness, so tests only state their edit and stay consistent.

Today four tests repeat the same steps. Each builds "from" from AppContext.BaseDirectory plus "Balance" and "book" from the play's DataPath plus "Balance". It creates the "balance" subfolder and rewrites every file with a string replace. Then it sets Environment["BALANCE_PATH"]. The only real difference between them is the text edit. One test also spells System.AppContext in full. I'll move this into a method on Play that takes a Func<string, string> for the edit, applies it to each file's text, sets the variable and returns the book folder.

Returning the folder matters because the shop test appends rows to heroes.csv and skins.csv after copying. Since BALANCE_PATH is only read when the game runs, setting it before those appends is fine. The copy still creates just the "balance" subfolder and maps paths with string Replace. That matches the current behaviour, so this is purely a refactor.

Each test's assertions stay as they are, and they should pass unchanged with the helper.